The sale countdown and current sale slot should follow a 48-hour cycle (172800 seconds) in both the main table and the sale panel. Both must use the same period so the active sale item and the remaining-time display stay consistent.

The main table currently computes curSaleIndex by dividing leftSaleTime by DataManager.SingleSaleTime. It then splits the remainder into hours, minutes and seconds. UISale does the same modulo for its own countdown. Both therefore take their period from SingleSaleTime. The sale rotation should run on a fixed 172800-second slot, so I am writing that value directly at both call sites. I am not changing SingleSaleTime because it is probably read elsewhere with a meaning I don't want to disturb. That still needs a check across the project. The two panels must change together. If they diverge, the main table picks one slot while UISale shows a countdown based on another period.

The hour value, taken as the remainder divided by 3600, can now reach 47. Whatever formats the hour text should be checked to make sure it handles values above 23. A test should cover leftSaleTime at 172799, 172800 and 345600. It should confirm the expected index and hours, minutes and seconds, and that both panels show the same remaining time.